At startup, the purchase service never receives the store's product IDs, so in-app purchases cannot be matched to products until something else supplies them. The startup code should hand the service the "in_app_purchases" product IDs whenever that template exists.

Right now, startup in this class registers services such as the notification service and then the tracking service. Nothing in that sequence passes the IAP product list to the IPurchaseService. The templates load before the client config arrives, so the "in_app_purchases" singleton with its StoreIAPComponent already exists at this point. I'd rather not wait for the config to push the IDs later. I'll look the singleton up with ModelEntity.getSingletonComponent and call setProductIDs on the purchase service fetched from ServiceLocator. I'll put this before the tracking service is registered, next to the other service wiring.

The lookup returns a Result. I only act when its index is 1, the success case, and read the component from params[0]. If the template has no IAP singleton, nothing happens and startup goes on as before. I still need to check that an IPurchaseService is always registered before this point, because a missing one would break the cast or the call. A test should load a template that has the singleton and check that the service received those IDs. It should also load one without it and check that startup still finishes.